The analytics code no longer builds after the player module was restructured: the player code is now reached through a type rather than a namespace, and the game now has its own event type with the same name as the DeltaDNA one. Analytics must compile and keep sending the same events.

Right now the analytics file imports `Evrivik.CTTT.CityTransportTycoon.Scripts.PlayerModule.Player` as a namespace. Player is now a class inside the `PlayerModule` namespace, so that using directive is invalid. Members like `PlayerLevel` are probably referenced without qualification in the body. Other files handle this in two ways: one qualifies every use as `Player.PlayerLevel`, and the rest switch to `using static`. I'll use `using static` here so the method bodies stay untouched and this file matches the other files that took that route.

The second problem is the name `GameEvent`. The file imports both `DeltaDNA` and `Common.Events`, and `Common.Events` now declares a `GameEvent` enum, so any bare `GameEvent` becomes ambiguous. Analytics code builds DeltaDNA events, so I'll alias `GameEvent` to `DeltaDNA.GameEvent`. One thing still needs a look: if this file also dispatches the game's own `GameEvent` enum, those uses will need their full name. The file should compile, and a test should confirm that the analytics events fire with the same names and parameters as before.